Connecting to a SQL Server 2005 or Oracle database with the configured server, database name, user and password does not work, because the connection string is built in OLE DB provider form. It should be built as an ODBC driver string for both types.

Right now the switch on dbtype.ToLower() builds strDSN for "sql2005" as a SQLOLEDB.1 provider string. It uses the keys data source, initial catalog and user id, and has stray spaces in "initial catalog =" and "password =". For "oracle" it builds an OraOLEDB.Oracle.1 string with Persist Security Info=False, User ID, password and Data Source. Whatever opens strDSN probably expects ODBC syntax, and the Provider= key has no meaning there. I still need to check which connection class consumes it and what the "mysql" branch produces, so that all three branches agree.

I could instead keep the OLE DB strings and change the consumer to an OLE DB connection. That would touch code outside this switch and still depend on those OLE DB providers being installed. So I am rewriting only these two strings. SQL Server gets Driver={SQL Server} with Server, Database, Uid and Pwd. Oracle gets Driver={Microsoft ODBC for Oracle} with Uid, Pwd and Server, where dbServer holds the Oracle service name. Persist Security Info goes away because it has no ODBC meaning, and so do the odd key spacings. A test should check, for each of the two types, that the string starts with the right Driver= value and carries the given server, database (SQL Server only), user and password under the ODBC key names.